Across our API controllers, response-type annotations and explicit status results use bare integers such as 200, 401, 404 and 500. A few places already use the named status constants, such as the 409 Conflict annotations, so the style is mixed and the raw numbers are harder to read and easier to mistype. Please make the document template controller, along with the notifications, reports and documents controllers, consistently use named HTTP status codes everywhere they declare or return a status. Generated API documentation and runtime behaviour must stay exactly the same. This is a readability and consistency cleanup only.

The document template controller has six actions: ListDocumentTemplates, GetTemplateFields, GetDocumentTemplateFieldsById, GetDocumentTemplateDataById, CreateDocumentTemplate and UpdateDocumentCabinet. Each one declares its possible responses with ProducesResponseType attributes, and every status there is a literal integer. For the success case that is 200, with a typed Response payload on the four GET actions, and the error cases are 400, 401, 404 and 500. The only hand-written status result is the catch block in UpdateDocumentCabinet, which logs the exception and returns StatusCode(500, "Internal server error").

Nothing here is broken. The problem is that the codebase reads two ways. The documents controller already mixes integer annotations with StatusCodes.Status409Conflict on the same action, so a reader has to flip between styles. Named constants spell out intent, so nobody has to remember that 401 is Unauthorized. They also make a typo like 40 or 5000 stand out. I want one convention, and the named one is the only choice that stays readable.

The obvious route is to swap each literal for the matching constant on Microsoft.AspNetCore.Http.StatusCodes: Status200OK, Status400BadRequest, Status401Unauthorized, Status404NotFound and Status500InternalServerError. These are const ints with exactly the same values, so the attribute metadata, Swagger output and returned status codes do not change. I am not going to move to the typed Ok/NotFound helpers or to ActionResult<T> return types, even though the code hints at that direction. Doing so would change signatures and could change the generated schema, and that goes beyond a style pass. I am also leaving the "Internal server error" message text and the typeof payload arguments exactly as they are. Only the number argument changes.

Edge cases are few. The constants need Microsoft.AspNetCore.Http in scope. The existing Status409Conflict usage in the documents controller suggests it already resolves there, probably through a using directive or implicit usings, but I should confirm each touched file compiles. I also have to map each number to the right name by hand. A slip such as writing Status401Unauthorized where 403 was meant would quietly alter the documentation. The documents controller's rename action has a 403 annotation, and that one should become Status403Forbidden.

The same treatment goes to the other controllers in the set. In the notifications controller that covers the list, unreadCount, by-id and workitem actions, plus the StatusCode(500, ...) in GetNotification's catch. In the reports controller it covers GetReports and its catch block, which returns an anonymous object with message and error, plus details, run, make-active, create and update. In the documents controller it covers the list, content and rename actions. I should grep the API project for any remaining ProducesResponseType or StatusCode call with a bare integer, so nothing is left in the old style. I must not touch the comments about exception handling that sit next to these actions.

Since behaviour should not move, the useful test checks that nothing changed rather than checking new behaviour. The best check compares the generated OpenAPI document before and after, expecting the same response codes and schemas for every operation. A focused test would drive UpdateDocumentCabinet into its catch path with a mocked service that throws. It would then assert an ObjectResult with StatusCode 500 and the value "Internal server error", and do the same for GetNotification and GetReports.